The pause/overlay code no longer matches the confirm presenter or the transform helper it calls. The caution-confirm modes used by the "lose progress" dialogs are now called QualifySimResults, QualifyDNFResults, QualifyAbandon and RaceAbandon. The hierarchy lookup for the "HeaderText" title is now reached through DORNEMEXUtil. The overlay should build against these and keep working as before. The header title should still be found, and each qualifying or race exit should still open its matching confirmation, so that players see the right warning before they lose progress.

Today the overlay finds a dialog's title by calling GetChildComponentInHierarchyWithName<Text>("HeaderText") as an extension on each visual's Component transform. Two places build a lose-progress dialog with a DORNEMEXCautionConfirmPresenter.Mode. The qualify post-race path picks QualifyRestart or QualifyReplaceTime, depending on did_all_player_cars_complete_at_least_one_lap(). The leave path picks QualifyLeave or RaceLeave, depending on whether prev_rm is RM_QUALIFY. Those mode names and the extension-call form probably no longer match the presenter's enum and the utility class, so this file has to follow them.

The fix is a one-to-one mapping, not a redesign. The lookup moves to DORNEMEXUtil.GetChildComponentInHierarchyWithName<Text>(c.transform, "HeaderText"), with the same name and the same null check on the result. QualifyRestart becomes QualifySimResults and QualifyReplaceTime becomes QualifyDNFResults, chosen by the same lap-completion condition. QualifyLeave becomes QualifyAbandon and RaceLeave becomes RaceAbandon, chosen by the same prev_rm test. The dialog targets stay the same: "QualifyPostRace" here, and "LeaveContest" or event_quit on the leave path. The risk is swapping a pair, so I keep each new name on the same branch of its ternary.

The comment above the qualify choice still talks about a restart versus replacing the time. It needs a look so it matches the new mode names. A test should check that each branch of both conditions passes the intended mode, and that the "HeaderText" title is still returned when it is present.